Calls to shared managers across the gameplay scripts are written as UnitySingleton<GameManager>.Instance, UnitySingleton<AudioManager>.Instance and UnitySingleton<ObjectiveManager>.Instance. That is noisy and hard to read, and it repeats the generic base type at every call site. Callers should reach these managers through a plain GameManager.Instance, AudioManager.Instance or ObjectiveManager.Instance. Behaviour must stay exactly the same.

In this trigger, the start-up code picks _heartDesiredColor by testing GameManager's levelId against ranges: above 0 and below 11, above 10 and below 21, and so on up to below 41. Each test goes through UnitySingleton<GameManager>.Instance. On activation the trigger plays its sfx through UnitySingleton<AudioManager>.Instance.PlaySFX. The generic-qualified form works because the managers probably derive from UnitySingleton<T>, which exposes a static Instance. Inside a class derived from UnitySingleton<GameManager>, GameManager.Instance should resolve to that same inherited static member. So shortening the call sites makes no behavioural difference, provided each manager really derives from UnitySingleton of itself. I still need to check that for GameManager, AudioManager and ObjectiveManager, and make sure none of them defines its own Instance that would hide the base one.

I am not touching the logic. The level ranges, the colour indices and the PlaySFX arguments (1.0f, 1.0f, true) stay as they are. The same rewrite has to happen everywhere the long form appears: EndPanel, DeathTrigger, SwimModeTrigger, MainMenuSFX and the other gameplay scripts. That keeps the codebase consistent. A check should confirm the project compiles, that the heart colour still follows levelId in each band, and that the checkpoint sound still plays.